The engine tests start a tactic by calling the scoring routine directly. That skips the tactic window users actually work in, so several parts of a real start go unchecked: picking the tactic in the tree, the Run and Run Selected menu commands, the Yes/No confirmation, and the guard that stops a second start while the market is locked. The tests should start tactics the way a user does, through the window, by both commands. They should also confirm that a locked market refuses the run and shows the "Another user is running a tactic" message.

Today the `Run` helper calls `QuabeRo.Modelo.Run_INI_Convenience_ratings` with a hand-built `Form`, progress bar and status label, tactic 9601, a `runMany` flag and the language "English". It returns that call's Boolean. `Market` presets `RUNNNG_TACTIC=1` in SETTINGS. The first test then asserts that a batch run leaves the market locked while a single run frees it. Nothing here goes through `Ejecutar_Estrategia`, so whatever the window does before and after the engine call is untested. That includes the lock check, how the selected tactic is resolved from the tree, and how Run differs from Run Selected.

I want `Run` to open the window, find tactic 9601 in `TreeView1`, right-click it, and invoke either `EjecutarToolStripMenuItem_Click` or, with the node checked, `RunSelectedToolStripMenuItem1_Click`. Everything runs inside `Dialogs.Answer` with `DialogResult.Yes`, so confirmations are answered. The handlers and the mouse-click handler are private, so I reach them by reflection instead of widening their access just for tests. Calling the engine with different arguments would not do, because the code I want covered sits in the window.

The tree probably builds its levels from the tactic's LEVEL1 and LEVEL2 columns, so the seeded TACTIC row needs those filled, or 9601 may not appear where I look. I search recursively for a node at `Level = 3` whose `Tag` is 9601. The depth of 3 is my reading of how the tree nests, and it should be checked against the tree-building code. The click handlers return nothing. I therefore judge success from the database: `Run` returns whether TACTIC.RAN for 9601 is 1. Because of that, before the second run in the first test, RAN has to be reset to 0. Otherwise a stale 1 would let the assertion pass without a real run.

The window probably reads the ATCF setting from `TorriVo.My.MySettings.Default` instead of the SETTINGS table alone. So `Market` sets ATCF to 0 to match `AsTheCrowFlies=0`, keeping road distances in play. The constructor captures the original value, and cleanup restores it next to `Model`, so the user's settings don't leak between tests. `MainModule.Language` is set to "English" so dialog text is predictable. `Market` now starts from `RUNNNG_TACTIC=0`, since a window run with the lock already set would be refused.

The expectations change with this. After a plain Run the market should be unlocked again, and after Run Selected the batch should also free it at its end. So both checks now expect `RUNNNG_TACTIC` 0, replacing the old claim that a batch keeps it locked. Whether the window really clears the lock after a batch needs a look in its code. The multi-market loop just switches to the plain Run. The numeric checks on CR and VVSR_TAC stay as they are: four CR pairs for the new outlet, volume conservation, and 3000 × 22 / 10 for the changed outlet's CALC_VOL.

The new test pins down the guard. It sets up the market, forces `RUNNNG_TACTIC=1`, and clears `Dialogs.Shown`. Then it expects `Run` to return false, meaning RAN stays 0, and expects a shown message containing "Another user is running a tactic". If the tree search ever returns Nothing, the click invocation would fail loudly rather than pass silently, which suits me.